The editor code carries needless temporaries. A playhead variable is declared far from its only use, with a comment that explains the distance. A loop variable is copied before a lambda captures it. A value is assigned to a local that is read once and then passed straight on. Tidy these so the code reads directly. Behaviour must not change at all.

In the timeline drawing code, `float x` is declared before the row loop, with a comment saying it is only for the playhead. It is not assigned until after the loop. I'll declare it at the assignment to `playTick * timelinePixelsPerTick` and drop the comment. In the track-adding menu, `localView` copies `view` only so the delegate can use `view.key` and `view.path`. C# 5 and later give each `foreach` iteration a fresh variable. I should still check that `view` really is a `foreach` variable and not a `for`-loop variable shared across iterations, because only then is the copy pointless. If so, the delegate can use `view` directly. When applying evaluated tracks, `target` holds `data.DataFor(facing)` and is used only once, so I'll pass the call straight into `CopyData`.

The same cleanup runs through the related files: the shader-def loop copy, the null-conditional chains through `PrimaryGraphic`, and returning object initializers directly. None of this should change behaviour. A test should pin that each added-track menu option still builds a track for its own node's key and path, not the last one listed. It should also check that the playhead lands at `playTick` times pixels-per-tick, and that evaluated pose data still reaches the right facing.